Exporting payment documents to XML (the GUYNHIEMCHI, GRutTienMat and GDENGHITHANHTOANC302 exports) sometimes does nothing. No file is produced and no message is shown, because errors are swallowed silently. One common trigger is a ledger line whose contra, debit or credit account code is shorter than three characters, for example an empty code. The Excel export also fails without telling the user why. Lines with short account codes should export normally, and any real failure should be reported to the user with its message.

The tax-detection check in the per-line loop decides whether a line is a tax payment. It takes the first three characters of TK_DOI_UNG, TK_NO and TK_CO with Substring(0, 3) and compares them to "333". Any code shorter than three characters, including an empty string from a DBNull, throws ArgumentOutOfRangeException. That exception lands in an empty catch (Exception) block, so the export stops quietly. The user sees nothing and gets no file.

I'll switch the three comparisons to StartsWith("333", StringComparison.Ordinal). It returns false for short or empty strings, so those lines fall through to the thanhToan branch as beneficiary payments. That is the intended classification, and the existing dt.Columns.Contains guards stay as they are. I choose this over length checks or a try/catch per row because it keeps the condition readable and matches the meaning of "starts with 333". Ordinal comparison avoids culture quirks on account codes.

Separately, the three XML export catch blocks need to report the error through alert.showDialog(ex.Message, alertStyle.Error), the same way other user-facing errors probably are. In the Excel path, CloseAppWhenErr already cleans up the Excel objects. I'll show the dialog after that cleanup, so the message doesn't appear while Excel is still open. I should check whether CloseAppWhenErr already shows its own message, to avoid a duplicate dialog. The finally blocks stay unchanged.

A test should pin down four things. An account code of "333x" in any of the three columns goes to nopThue. Codes "33", "" and "1111" go to thanhToan without throwing. A table without TK_NO or TK_CO still works, and a forced failure in the export surfaces a dialog rather than silence.